Entries whose path ends in an upper-case or mixed-case extension, such as C:\SETUP.EXE, are not treated as applications. This happens both when they are added and when the saved list is reloaded. Windows ignores case in file names, so these entries should count as applications just like ones ending in ".exe". The saved-list round-trip test should cover such an entry.

At present `IsApplication` is never stored in the data file. `LoadElements` rebuilds it from `System.IO.Path.GetExtension(path) == ".exe"`, and the add-entry path uses the same check. That is an ordinal, case-sensitive comparison, so ".EXE" or ".Exe" gives false, and the existing comment says so openly. The fix is to compare with `String.Equals(..., ".exe", StringComparison.OrdinalIgnoreCase)` in both places and to update the comment to match. I could lower-case the extension first, or use a culture-aware comparison. Ordinal-ignore-case matches how Windows treats file names and avoids culture quirks such as the Turkish dotted I. A path with no extension returns an empty string and still gives false.

For the test, I am extending `SavedListLoadsAndRenameSaves` with a third record, "Setup" pointing at C:\SETUP.EXE. After the load it should report `IsApplication` true, like the Editor entry. It should also survive the rename and rewrite with its description intact. The end-of-list check moves from index 2 to index 3. The count assertion of 1 on `LoadElements` probably means a version or status value rather than the number of entries, so I leave it as it is. The rename dialog is being changed to set `DialogResult` at the same time, but that is outside this test's scope.